When a top-up or virtual-account status update finishes before the transaction page has been opened, the app crashes while trying to refresh that page. The background check should update the stored transaction status without failing when the page does not exist yet.

Both status-update methods, the one for top-ups and UpdateDBVA, write the new Status and PesanTampilan into ListDataTrx.Items[position]. They then call TrxPage.Instance.NotifDataChange() with no check. The background sweep that drives these updates can run before anyone has opened the transaction page. In that case TrxPage.Instance is probably still null, and the call throws a null reference after the list item has already been changed. The data update is fine. Only the UI notification needs guarding, so I wrap each NotifDataChange call in a null check on TrxPage.Instance. I leave the rest of the method as it is.

I could make TrxPage expose a static notify helper that does the check internally. Guarding at these two call sites is smaller, though, and keeps the change inside this file. I also add a comment explaining why the guard is there. Any other callers of TrxPage.Instance in the project may need the same look.

A test should run both methods with no page instance and confirm that the item's Status and PesanTampilan are updated and that no exception is thrown. With a page present, it should confirm that NotifDataChange still fires.